The template picker control tracks its paging state in a field spelled `curttenPage`. The misspelling appears in the field itself, in the header comment, in the field's doc comment, and in the next/previous page handlers. That makes the code harder to read and harder to search, since anyone looking for "current page" will not find it. I want the name spelled correctly everywhere it appears in this file, comments included. Paging behaviour must not change: the page label text, the stop at the last page and at page 1, and the page that gets requested should all stay exactly as they are.

The control keeps two private ints, `curttenPage` and `totalPage`, plus `pageSize = 6` and `pageNum = 1`. `creatTemplateCards` fetches a page through `GetMedia`. Its callback on the control thread sets `curttenPage` to the requested page and `totalPage` to `presult.PageTotal`. It then writes the "第x页, 共y页" label from those two values. `Btn_NPage_Click` returns early when `curttenPage == totalPage` and otherwise asks for `curttenPage + 1`. `Btn_PPage_Click` returns early when `curttenPage <= 1` and otherwise asks for `curttenPage - 1`. Both handlers read the group ID from `_selectGroup.Tag`.

Nothing here is broken at runtime. The problem is the identifier itself: "curtten" is a misspelling of "current". It appears in the header comment, in the summary doc on the field, in the `Btn_PPage_Click` comment, and in every read and write of the field. A reader searching for "currentPage" will miss all of it, and the odd spelling looks like a separate concept.

My plan is a straight rename to `currentPage` at every occurrence in this file, code and comments alike. The field is private, so nothing outside the class can refer to it. I still want to search the project for the old spelling, in case a partial class or a designer file touches it. The other odd names, such as `creatTemplateCards` and `Lab_Count`, I'll leave alone. Widening the rename to those would drag in event wiring, and possibly designer code, that this task doesn't need.

The semantics must carry over exactly. The next-page check stays an equality against `totalPage`, not `>=`. The previous-page check stays `<= 1`. The field still defaults to 0 before the first load. As a result, Previous stays a no-op before any page has loaded. Next compares 0 against a `totalPage` that is also 0 before any load, so it returns early too. The label format string is unchanged apart from the variable it reads.

No behaviour test should be affected. The useful checks are that the project compiles, that the old spelling no longer appears anywhere, and a quick manual run. After loading page 2 of 5, the label should read 第2页, 共5页. Next from the last page should do nothing, and Previous from page 1 should do nothing.